The business-object source files carry a pile of using directives that nothing in them references, and some of these point at namespaces that are being reorganized. The stale imports should be trimmed so the files compile cleanly against the current namespace layout and stay readable.

This file opens with imports for update.Crm.Contracts.EntityTypes, update.Crm.Core.Contracts.MethodParameter, update.Crm.Model, update.Lib.Contracts.Extensions, update.Crm.Base.Contracts.CoreServices and an UpdateExceptions alias. As far as I can tell the body uses none of them. Dead imports widen the set of names the compiler resolves against, so a type that moves between namespaces can become ambiguous. In sibling service files, ISession already needs a dedicated alias to update.Crm.Core.Contracts.ISession for that reason. Deleting the unused directives here is simpler than adding aliases, since nothing in this file should need them.

I keep System, the Crm.BusinessObjects, Contracts, Contracts.BusinessObjects, InfoAreaServices, Extensions and Schema imports, plus update.Lib.Contracts and Lib.Contracts.Services. The same cleanup goes across the other business-object files, which probably share this header. I still need to confirm no extension method comes only from update.Lib.Contracts.Extensions. The build is the real test: the project must compile with no new ambiguity errors, and the generated business objects must behave the same.